There is no test that covers the extents calibration movement. After the controller is enabled, running calibrate-extents should end normally and leave a measured total travel distance that fits the simulated stroke. Without such a test, a regression in axis measurement would go unnoticed.

The reference tests already check the software end-switch limits after referencing, with SWENDSWITCHMAXIMUMH at 95 and SWENDSWITCHMINIMUMH at -15. Nothing in this file drives MovementMode.CalibrateExtents. The test I want first enables the controller with IlmuCmd.EnableController. It then sends the calibrate-extents movement, asserts that Core.MovementStatus is NORMALEND, and reads TOTALDISTANCE. The simulated axis probably has a stroke of 0.3 rev at 100 mm/rev, which is about 30 mm. Measurement and rounding won't be exact, so I check that the distance falls in the range 30 to 35 and avoid an exact equality.

Supporting the move likely needs changes in other files, in the simulator and the movement code. Those changes seem to bring idle work that raises PositionChanged on its own thread. So the position-table test can't collect an exact list of changed indices anymore. It has to look only for index 5 named "Five", and it should handle a null argument. That test also deletes all positions through the other connection, which probably avoids racing with the core.